Two things in the saver misbehave. First, the high-quality-backgrounds warning and the giant-spiders warning both come back on every launch, even after the player has already seen them. Both flags are written to the save but never read back on load. Second, a save requested before loading has finished is silently thrown away. That includes the save the initializers make during Start, so defaults or a change made early can be lost. Each warning should show only once across launches. An early save should not be dropped; it should be written once loading completes.

On load, the saver sets hasWarnedHdQual and hasWarnedGiantSpiders to false unconditionally. So whatever was saved for them is ignored, and each session warns again. The fix is to read each flag back. A missing key has to count as "not warned yet", because an older save or a first run probably lacks them. Checking ES2.Exists before ES2.Load<bool> gives exactly that, and it keeps the load from throwing on an absent key.

Save() currently wraps everything in a loaderScript.fullLoaded check, so any call before the loader finishes is a no-op. The obvious patch would be another guard or a separate "pending" flag. I'd rather let Save() always restart the debounce: stop all coroutines and start SaveLoop01. Then I move the fullLoaded test into SaveLoop02 next to the minSecondsBetweenSaves check. SaveLoop02 already waits another interval and rechecks when the time condition fails, so a not-yet-loaded saver simply keeps waiting through the same path. A burst of calls still collapses into one write, because each call still does StopAllCoroutines.

One thing to keep in mind is that StopAllCoroutines also kills the retry loop. A later Save() call just restarts the chain, which is fine. I should confirm that nothing else on this component runs a coroutine that a premature Save() would now cancel during loading; the old guard used to shield that window. Callers such as the audio manager's mute and unmute call Save() freely, so they now always get a write. Tests should check a few things: a first launch writes exactly once ("ACTUALLY SAVING" logged once) even though initializers save before fullLoaded; a second launch reads the saved defaults back; and a warning flag saved as true stays true after relaunch, while a missing key loads as false.